ICMP (ping) monitors never actually ping anything. When a poll fires for an ICMP service, no echo request goes out, so no reply comes back and the service cannot be reported as up. Each poll should send a real echo request to the host's address so that ping monitoring reflects whether the host answers.

Today the ICMP probe only sets its fields, such as SequenceNumber, and inherits Fire from its base. That stores the callbacks, but nothing builds a packet or writes to the raw socket. The shared machinery is probably already there: BuildPacket, SendBuffer, the shared IcmpSocket, OnSendComplete and OnReceiveComplete, which should match a reply to its probe by sequence number and run the ClosedCallback. What is missing is the send itself. So I will override Fire. It calls base.Fire first so the callbacks are in place before any reply can arrive. It then builds the packet and sends it with BeginSendTo to GetEndPoint(), using OnSendComplete as the completion.

SendBuffer is shared by every probe. If the next probe builds its packet before an asynchronous send has read the buffer, the wrong bytes could go out. So I copy 8 + IcmpDataSize bytes into a buffer that belongs to this send. A SocketException from BeginSendTo is swallowed. No callback runs then, and the next tick reports the poll as timed out, which seems the right outcome for an unreachable send rather than a crash. A test should check three things. The bytes sent carry type 8, code 0, IcmpId and SequenceNumber. Two probes fired back to back each send their own packet. A reply with a given sequence number runs the ClosedCallback of the matching probe.